The client project's code-behind files, including the purchase order page in the Client.Pages.SatinAlma.Siparis namespace, carry many using directives for namespaces they never use. Examples are Couchbase components, report pages, offer lists, key types, certificates and Blazored.LocalStorage. This clutters the files, hides the real dependencies between pages, and produces IDE warnings. The unused imports should be cleaned out across the client pages with no change in behaviour.

The purchase order page file opens with a long block of using directives. A good share of them point at unrelated areas of the app: Couchbase and its models, Y_Popup, admin lists for key types, stock groups, blockage and certificates, invoice operations, offer lists, purchase reports and summaries, modellers, reports, depot and personnel-tracking common code, POS transactions and Blazored.LocalStorage. These look like leftovers from copying code between pages, and they probably resolve to nothing the class uses. I want to drop only those. I'll keep the ones that still look plausibly needed, such as Y_Grid, Depo, Stok, the Dashboard namespaces, Fleck, the dte alias and the DevExpress imports. I'd rather leave a questionable import in than risk a broken build by guessing wrongly. The same pattern holds in many sibling code-behind files, so I'll apply the same pruning across the client pages instead of fixing one file.

The main risk is extension methods and types that are only picked up through a namespace. A using can look unused but still supply an extension method, like the System.Net.Http.Json one I'm keeping elsewhere. Razor markup may also rely on imports through partial classes. So each file needs a full build after pruning, and the compiler and IDE analyzer are the judge, not a text search. No tests need to change. The real check is that the solution compiles cleanly and the pages still render and behave the same, since only imports change.